In the camera search dialog, two problems exist with the search time range. First, if the user ticks the From or To checkbox but clears the date picker, the validation routine crashes when it reads a date that isn't there, instead of rejecting the input. Second, the start and end times the user enters are in the camera's local time, but the values handed on for the search are not converted to UTC, so searches return results for the wrong window. The dialog should reject empty checked dates gracefully and search the correct time range.

The validation routine that builds StartDateTime and LastDateTime reads FromDatePicker.SelectedDate.Value and ToDatePicker.SelectedDate.Value whenever the matching checkbox is checked. A DatePicker can be cleared while its box stays checked, so SelectedDate is null and .Value throws. The routine also always returns true, so the caller never has a chance to treat the input as invalid. The fix that follows from the code's own shape is to check SelectedDate.HasValue before reading it and return false when it is empty, for both the From and To sides. I prefer this to defaulting to some date, because silently inventing a boundary would search a range the user did not ask for. I'll update the comment on the final return so it says false means a checked picker has no date. Whatever calls this routine probably already handles a false result, but I still need to look at whether the Search button or a message reacts to it properly.

Separately, where the camera settings have been read, _tmpStartDateTime and _tmpLastDateTime are copied straight from StartDateTime and LastDateTime. Those are in camera-local time, so the later comparison against the 2005–2034 window and the search itself work on unconverted values. I'll pass both through camLocalDTToUtcDT together with _dictSetData, which probably holds the camera's time settings. The clamping after it stays as it is and now acts on UTC values.

Tests should cover: a checked From or To box with a cleared picker returns false and does not throw; unchecked boxes still fall back to the full range; and with known camera settings, the tmp values match the expected UTC conversion, including around the clamp limits.